The debit/credit note data-access class still declares and creates its add-on library object from the AldeRia namespace. The rest of the DAL has moved to Ldcommon.ldclasslibrary for this role. This class needs to follow suit so the project stops depending on AldeRia and builds consistently.

Today dalDebitCreditNote keeps two library objects. objCommonMethod is a Ldcommon.ldclasslibrary. objAldeRiaClass is typed as and constructed from AldeRia.ldclasslibrary. Many other DAL classes hold the same kind of secondary library field or local, and they are all being repointed to Ldcommon.ldclasslibrary. One other file also loses its AldeRia.Model alias. Leaving this class on AldeRia would keep a dependency the project is dropping, and it probably breaks the build once that reference goes.

I change only the field type and the constructor's instantiation, and I keep the name objAldeRiaClass. Renaming the field would mean touching every call site in the class for no behavioural gain. What I still need to check is that every method called on objAldeRiaClass in this file exists on Ldcommon.ldclasslibrary with matching signatures. A build is the main test. A smoke run of a debit/credit note path that goes through objAldeRiaClass would confirm it behaves the same.